The 注销扣缴税款登记 view (SX_ZXDJ_KJSKDJView) opens as an empty panel. Nothing is loaded into it, so users cannot fill in, save or submit the withholding-tax deregistration application from this module. The view should host and display the working application form.

Right now SX_ZXDJ_KJSKDJView_Load has an empty body. The smart part comes up with its pnlParent panel and nothing in it. The actual entry form, frmSX_ZXDJ_KJSKDJ, is a separate WinForms form. It has a toolstrip for save, add row, delete row and export, plus the two spreads filled from templates on Shown. The confirmation form frmSX_ZXDJ_KJSKDJ_MX then handles upload and submission. The view just never hosts the entry form.

Other views in this module probably embed their forms the same way, through ShowForm.ShowInPanel. So I'll keep a field that creates one frmSX_ZXDJ_KJSKDJ when the view is constructed and pass it to ShowInPanel(this.pnlParent, frm) on Load. Keeping it in a field lets the view own the form for its lifetime, and it avoids building a new form on every load.

I still need to check whether the existing Dispose override should dispose frm too. I also need to check that the form's Shown logic, which loads the templates, still runs once the form is embedded in a panel. A test should open the view and confirm that the form appears inside pnlParent with both spreads filled.